The resource-name accessors used by the editor factory have opaque names, kiy() and ghp(). Anyone reading the type-name and resource-name helpers has to guess what those calls check and return. The calls should read clearly as "is this an ordinal?" and "get the string name", with behaviour unchanged.

GetUpperTypeName returns null when the entry, its module, or the module's name is missing, when kiy() is true, or when ghp() is empty. Otherwise it upper-cases ghp(). GetResourceNameText only checks whether the resource name is missing or kiy() is true, and returns ghp() unchanged. From the way they are used, kiy() tells whether the name is a numeric ordinal and ghp() gives the string form. The doc comment even repeats the cryptic kiy(). I am renaming them to IsOrdinal() and GetStringName() and updating this comment, because that states intent without adding wrappers or a second set of names. Other code is getting the same kind of rename, for example GetData(), GetSaveIcon() and GetDeleteIcon() in the panel.

This is a pure rename, so the null guards, the ordinal check, the empty-string test and the ToUpperInvariant call all stay exactly as they are. Every other caller of kiy() and ghp() across the project probably needs updating too, so I need to search for them before building. A test should check three things. An ordinal module or an ordinal resource name gives null. An empty module name gives null. A string name comes back unchanged from GetResourceNameText and upper-cased from GetUpperTypeName.